The boss test's expectations for the spark attack no longer match how the fight plays. The boss should come down to y = 2 and then sit slightly higher, at about 2.05, once it starts firing. Diagonal sparks should travel at about y = -0.25, not 0.2. After the lethal hit, all sparks should be gone within a short moment rather than on the very next frame. The test should describe this behaviour and still guard it.

Right now the test waits for the first SparkMain and then asserts that the boss is exactly at y = 2. It expects every SparkDiagonal at y = 0.2, and it expects all SparkMain, SparkStraight and SparkDiagonal objects gone after a single Engine.Step following Hit(boss, 15). With the boss's motion and spark placement now following the game more closely, those points move. The boss probably still passes through y = 2, but by the time the main spark exists it sits near 2.05. The diagonals come out lower, near -0.25. Clearing the sparks on death probably takes more than one frame. My inference is that this comes from the death or cleanup path, which I still need to check.

I add a wait for the boss to reach y = 2 before waiting for the spark, so the descent is still pinned down. The later height is checked with three-decimal precision, since after animation-driven motion an exact float match is brittle. RunUntil on y == 2 still needs exact equality. That holds only if the motion lands on 2 exactly, so it needs a run to confirm. For the death check I run 0.1 s instead of one step. That stays tight enough to catch sparks that linger but does not tie the test to a single frame. The animator "death1" and music assertions stay as they are.